The dice-check methods take a ClassHier parameter named isRich, which reads like a boolean flag even though it carries a full class value. Callers and readers get misled. Rename it to match the charClass naming used on character info, so the name says what the value is. Behaviour should not change.

Dice_ParentSick.DiceCheck receives a ClassHier argument called isRich and compares it to ClassHier.Rich. Any other class falls to the poor routes, and the doc comment already says so. The name suggests a bool, which hides that non-Rich classes can be passed in. CharacterInfo exposes the same value as charClass, so naming the parameter charClass lines it up with what callers probably hand in. The comparison, the strict less-than against shockChance, the forced 99 when turnOffParentsSick is set, and the default "richOther" route all stay as they are.

Dice_Burglary, Dice_HouseCheck, Dice_HospitalCheck and Dice_EnvCheck use the same pattern, so they get the same rename to keep the checks consistent. Positional C# callers are unaffected. Any call using a named argument isRich: would break, and I still need to check for those. No new test is needed beyond confirming that the existing route outcomes are unchanged.